The race search condition code reads the shared list of condition groups (jouken groups) through tuple element names that no longer match what the elements mean. Code, GradeCodes and Caption describe a code, a grade filter and a display text, but the rest of the domain names the condition code "joken", the grade "grade" and the shown text a name. The same kind of vague tuple naming appears elsewhere, so readers keep having to check the declaration. I want the grouping data to read naturally at every place it is used. Search results, summaries and matching must behave exactly as they do now.

RaceSearchCondition uses RaceUmaSearchCondition.JoukenGroups in three places. Building a condition from a race picks the first group whose condition code equals race.Joken.JokenCode and whose grade list is either null or contains race.Joken.GradeCode, and it adds that group's caption only when one was found. The summary lists the captions of the groups the user selected, in the groups' declared order. Matching accepts a race when some selected group's code and grade filter fit it. All three reach the tuple elements as Code, GradeCodes and Caption, which sit badly beside Joken.JokenCode and Joken.GradeCode on the race side.

Renaming the elements of the JoukenGroups tuple to Joken, Grade and Name makes each comparison read as "race joken equals group joken". I prefer this to wrapping the tuple in a small record type. It keeps the data shape the same and leaves the null-means-any-grade rule where it is. The declaration of JoukenGroups has to change with this, and anything else that reads those elements (probably the search condition for horses and some UI code) needs a look so nothing still uses the old names. Because these are tuple element names, any caller left behind fails to compile rather than misbehaving quietly.

Behaviour has to stay the same. FirstOrDefault on a tuple returns the default value, so the not-found case still depends on the name being null, now checked as group.Name != null. A null Grade still means every grade matches. The selected set stores the names as strings, so saved selections made under the old captions still work as long as the text itself does not change. A test should build a condition from a race, check that the condition accepts that same race, and check that the summary text comes out unchanged, including the order of the conditions.